When a KOROCKE bubble triggers the Android achievement report, the game marks the report as done even if it fails. A failed report is then never tried again, so the player can miss the achievement for good. A failed report should be retried.

In the KOROCKE branch, the code reports Constants.ACHIEVEMENTS_5 at 100 through Social.ReportProgress. It does this only on Android, when Social.localUser.authenticated is true, and when PlayerPrefs has no key of that name. The callback is empty. The PlayerPrefs key is written right after the call, outside the callback, so the guard closes whether or not the report worked. A transient failure, such as no network, therefore loses the achievement for that device.

I am moving the SetInt into the callback and running it only when success is true. The HasKey guard stays as it is, so a failed report leaves the key unset and the next KOROCKE bubble tries again. The comment needs updating to say the key records a success. One edge case: several KOROCKE bubbles can probably arrive before the first callback returns, which would send duplicate reports. Reporting 100 again should be harmless, but that is worth checking. A test should confirm the key is set only after a successful callback and stays unset after a failed one.